Every test class in the suite repeats the same setup. Each one sets Spanish culture, opens the SQL Server substitute and creates the TPVStandar database if it is missing, keeps its own SQL helpers, and has its own timer code to answer modal dialogs. The device tests also do not leave the program the way Form1 does at startup, because the connection string global is never set. I want these tests to start from one shared environment and use shared helpers for SQL and for answering dialogs. Their behaviour must stay the same, and they should rely on the database already existing before the tests run.

The device tests set up everything themselves. The constructor sets the thread culture to es-ES, then creates the spool folder and points TPV_SPOOL and TPV_CORREO at it. A private Ejecutar opens a SqlConnection on TPV.Comun.Conexion. If Open throws a SqlException, it builds a nested Instalador subclass of BDAplicacion.Installer, calls OnAfterInstall directly because Mono's Install does nothing, and retries. A private AlAbrirse starts a Windows.Forms.Timer at a 100 ms interval. On each tick it scans Application.OpenForms for a form that is not disposed and whose Text equals a given title, disposes the timer and runs the action on that form. The dialog and pubs test classes carry their own versions of the same things: culture setup, the install-on-failure workaround, Valor/Ejecutar/Leer, and timer- or Idle-based dialog answering.

The problem is duplication, and the copies have drifted. One class calls Install, another calls OnAfterInstall, and one clears pools afterwards. There is also a real difference in state. The pubs tests set CadenaConexion from Conexion.ConnectionString, but the device tests never do, so they run the program in a state Form1 would not leave it in. The shared environment I'm introducing for the other classes includes a setup routine that does both things Form1 does at startup: it sets the es-ES culture and sets TPV.Comun.CadenaConexion. It also has parameterised Valor, Ejecutar and Leer. Its comment says ./tpv test creates TPVStandar with installutil before the tests start, so the install-on-failure path no longer belongs in any test.

For this class, the constructor calls the shared setup instead of setting the culture itself. The private Instalador and Ejecutar go, and the existing cleanup calls resolve to the module's Ejecutar. Its ParamArray is empty when only SQL is passed, so those calls need no edits. Without the local code, System.Data.SqlClient and System.Globalization are no longer used here, so both imports go. System.IO, System.Linq and System.Threading are still needed.

For the dialog answering, I'm dropping the local title-based AlAbrirse and using the shared helper, which takes a condition on the form instead of a title string. The two call sites become predicates on f.Text: "Capturar Imagen" for the webcam capture and "Archivo adjunto" for the attachment-name prompt. A predicate makes more sense than keeping a title overload, because the other classes match on type (dialog classes, MessageBoxForm) and a single condition-based helper covers both kinds of match. I still need to check that the shared version skips disposed forms the way the old loop did, and see whether it also requires Visible. The old code did not require Visible, and a hidden "Capturar Imagen" form must not be clicked too early. I also need to check how it polls. The old code used a 100 ms timer, and a change there could affect the camera test if the click fires before the dialog is fully shown.

An edge case comes from setting CadenaConexion, which the device tests never did before. Any code under test that reads that global now sees the real connection string instead of whatever default it had. That matches production startup, but it could expose a difference in the cash-drawer or print paths. If it does, that is a finding, not something to paper over.

The tests themselves pin down the behaviour. A cash entry should still send the drawer's raw codes to the printer port. A camera capture should fill Imagen1 and the image on the client form. Printing to mail should name the attachment "Factura". They should pass with the database created up front and no installer call from inside the tests.